The access-control retry of failed bus operations has two problems. When an operation is written again, it can still carry the "response received" state from an earlier attempt, so the reply tracking for the new write may be wrong. Also, the check that decides whether the plant download start can be sent breaks when there is no current failed operation. Each retried write should start with a fresh reply state. The download-start check should work whether or not a current operation exists. Otherwise retries and the download-state refresh are unreliable.

In the retry path, when a failed access-control operation has a custom interface address, or its address contains "PR.", the code calls bigSrv3.Write and then updates the operation. Nothing clears ResponseReceived before the write. If an earlier attempt set it to true, the flag probably stays true across the new write. Then whatever checks for a reply would treat the fresh write as already answered. The fix is to set ResponseReceived to false just before each Write call in both branches. Clearing it at that point ties the reset to the send itself, rather than to some later bookkeeping step that might be skipped. The other manager model class has the same two write branches and needs the same reset so the two paths stay consistent.

The second problem is in the `!SendPlantDownloadStart` block. The COUNT query on FAILED_BUS_OPERATION builds "ID<>" from accessControlFailedBusOperation.ID with no null check. When the block runs without a current operation, this dereference probably throws, and the download start is never sent. I will add the "ID<> … AND" clause only when the operation is non-null. When it is null, the query counts every AccessControl or AccessControlAnaUDL row with a non-empty RequestGUID. That is the right meaning, because with no current operation there is nothing to exclude. I still need to check the callers to confirm this block really can run with a null operation.

Tests should cover three things. After a retry write in either branch, ResponseReceived must be false even if it was true before. With a null current operation and no pending rows, the query must not throw, SendPlantDownloadStart must become true and the RESERVED_CARD_DOWNLOAD_STATE refresh must be issued. With a non-null operation, its own row must still be excluded from the count.